Three things on the main page don't behave as users expect. Rescanning folders after changing the chosen file types or turning off subfolder depth keeps files the new choices exclude. "Convert to PDF" is only a button that opens the watermark dialog. It should be a check box bound to the saved setting, so a stored choice actually produces PDFs on the next run. Connection strings found in Excel workbooks can't be edited through a window of their own, and any replacement entered should be applied by the run.

Today `scanFolders` walks each folder in use with `WalkDirectoryTreeDLL` and adds what it finds to the selected files. Nothing ever takes an entry out. If I scan with Word files and subfolders on, then turn subfolders off or switch the type to text, the old entries stay. The list stops matching what the settings describe. The fix I want is mark-and-sweep per folder. Before the walk, I mark every file whose `FolderId` equals that folder's id with `removeFile`. The walk then has to unmark the entries it finds again, and I still need to check that `WalkDirectoryTreeDLL` does that for existing entries. After the walk, I drop the ones still marked, using `ToList` so I'm not removing from the collection while I enumerate it. Files picked on their own, with no matching folder id, are never marked, so a rescan leaves them alone. The doc comment needs rewriting, since "adds" is no longer the whole story.

Because the sweep keys on `FolderId`, ids have to survive the template carry-over. When the folders are copied into a new context, I'll build a map from old folder id to `Folders` and repoint each carried file's `FolderId` before the identity-insert. The database test should delete one folder, keep another with a file under it, and assert that after loading, the file's `FolderId` equals the surviving folder's id.

For PDF, `BTpdfClicked` only opens `PDFWatermark`. I'd rather make the main page's "Convert to PDF" a check box bound to `localSettings.ConvertToPdf`. Ticking it opens the watermark dialog, and that dialog's Cancel unticks it. The click handler then calls `setStep4visibility`. A test can't easily drive XAML, but it can confirm the binding exists. I'll read the `SollaTra.g.resources` manifest stream with a `ResourceReader`, pull `src/mainpage.baml`, and check that the bytes contain `localSettings.ConvertToPdf`. That needs `System.Resources` and `System.Text` in the test file. The second half of that test saves `ConvertToPdf = true`, reopens the database, loads the settings, runs a find-and-replace on one docx, and asserts that a `memo.pdf` appears in the output folder. That shows the setting survives a reload and is honoured by the run.

For connection strings, the `DocumentProperties` window is hard-wired to `_mainPage._documentSettings` and `_uniquePropertyList`. Rather than write a second window, I'll give it a category switch. When `_inputCategory` is `ConnectionStringsCategory`, `_docSettings` returns `_connectionStringsParameters` and the unique list returns `_uniqueConnectionString`. The unique list also gets a setter that writes to the matching field. The places that reset or fill `_mainPage._uniquePropertyList` directly have to go through that property instead, or a connection-strings read would overwrite the document-properties list. `setUpQuickUpdateParameters` must return early for anything but document properties, because those quick fields (company, author and the rest) make no sense for connection strings. The title becomes "Connection Strings", and the main page gets a `BTconnectionStringsClicked` that opens the window with that category.

The end-to-end test follows the path the window takes. It builds an xlsx whose `xl/connections.xml` has one `dbPr` with `Data Source=oldserver`, reads it with `Util.readOfficeDocProperties` under the connection-strings category, and makes the row the way the window does: `createDefaultParameter`, then `XmlSchemaId`, find and replace. It saves the row with `writeMultipleParameter` and `upsertMultipleParameters`, reloads, and hands the connection-string parameters to `run`. I'll assert that `connectionStringChanges` is 1 and that the output workbook's connections part holds `Data Source=newserver`. That pins down both that the row is stored under the right category and that the run applies it.

Finally, I'll extend the existing folder-run test. After the run, it turns `CBfolderDepth` off, rescans, and expects only `one.docx`. Then it swaps Word for text, rescans, and expects only `notes.txt`.